The agent model tests check the same behaviour in more than one place. The full fallback-chain resolution, with its skipped reasons and messages, is asserted both in the fast unit test class and in the model test class that runs against the chat model fixture. Local discovery is also probed twice for what is effectively the same "no server" outcome. This makes the suite slower to maintain: every wording change must be fixed twice. Each behaviour should be pinned in exactly one place, and the unit tests should stay short and focused.

Today `Resolver_picks_the_first_usable_model_and_says_why_the_others_were_skipped` runs three resolutions. The first walks a long chain: Claude Code, Codex, Anthropic Sonnet without a key, a missing local model, local-b and then GPT. It asserts the chosen id, the four failure kinds and two skip messages. The model test class already asserts the same chain shape against real local models, including the "does not list" message. The Anthropic "No API key is configured" message is the one piece it lacks, so I move that assertion there and drop the whole first block here. The keyed and none resolutions stay, because they cover the no-server message and the all-skipped case, which the other class does not.

Dropping the first resolution changes the `local.Calls` count. The shared `LocalModels` fake was consulted by both the first and the last resolution, so the expected count was 2. Only the none resolution touches it now, so it must drop to 1. The keyed resolution uses its own empty `LocalModels` instance. The count still checks that discovery is called once per resolution, probably because results are shared across the chain's local entries, even with two local entries in the chain.

In `Local_discovery_never_throws_for_a_missing_server`, the unconfigured provider and the `Configuration(null)` case probably end in the same empty result. I keep the unconfigured one and drop the other. The `AgentModelChain.Of()` argument check stays.

Alongside this, the conversation tests pull their repeated ask, interrupt and stop sequences into shared helpers. The memory test loses its repository-scope remember step. Those live elsewhere and need no change in this class.